Several per-viewport renderers use method names that don't match what the methods do or the lifecycle interfaces they should fit. In the model teardown, LinearAreaLoadsRenderer is cleared through a method called Refresh. Contours use ClearEntities and UpdateContours. These should follow the shared Render/Unrender/Clear naming, without changing behaviour.

In the teardown block of ModelRenderer, most renderers are removed with Unrender or Clear-style calls. LinearAreaLoadsRenderer is an odd one: it is called with Refresh, and that method only calls ClearRenderEntities on its helper. The name hides the fact that it removes entities, which is a trap for anyone who reads the teardown list. Renaming it to Unrender matches ILinearAreaLoadsRenderer. ContoursRenderer has the same kind of problem. Its ClearEntities and UpdateContours become Clear and Render so it fits a contours interface that declares exactly those two methods. I rename rather than wrap, because adapters would leave two names for one operation.

This is a pure rename. Clear still removes the 2D and 3D entity sets and resets the shown flags, and Render still clears first before it rebuilds. I also need to update ContoursRenderer's internal callers: Render's own clear, the ShowContours-off branch, and the doc comments that name the old methods. Any other callers of the old names in the project still need a look. The CombinedDisplacementContoursRenderer calls stay as they are. A test should pin down that teardown leaves no linear area load or contour entities behind, and that a Render after Clear adds the contours again.